In the reliability test list, editing or deleting a record sometimes targets the wrong thing. Both actions use whatever cell comes first in the selection as the test number, which is not always the test number column. Edit and delete should always act on the test number of the selected row. Also, after a search, refreshing, deleting, or returning from the add or update forms lists every row without the remark column. The normal listing should keep all its columns whatever was searched before.

The modify and delete handlers both take `dataGridView1.SelectedCells[0].Value` as the test number. They then pass it to `fmReliability_Change` or build the delete statement against `ReliabityNo` from it. That only works if the first entry in SelectedCells is the first column. The order of SelectedCells is not the column order, though, so the first entry can be any column of the selected row. Then the edit form gets a product number or a date as its id, and the delete matches nothing or the wrong record. Both listing queries put ReliabityNo first. So I read `OwningRow.Cells[0]` of that selected cell, which is the test number of the same row no matter which cell came first. The quote-doubling on the delete id stays as it is. The same fix is going into the other forms that read a record id this way, so they all behave alike.

The second problem is in `toolStripMenuItem1_Click_1`. It assigns its Remark-less query to the field `str`. Refresh, delete and the add/update callbacks all rebind from that field. So after one search, those paths list every row without the remark column. I make the search's query a local, which shadows the field. The search keeps its narrower listing, and the field keeps the full query the other paths expect. The combo and keyword check that follows is untouched.

A test should click a non-first column of a row, then run modify and delete. The edit form should open on that row's test number, and that record should be the one removed. A second test should run a search, then refresh, and confirm the remark column is back and all rows are listed.